The level selection screen looks up the mission label's Text component again every time it recolours the label for a locked or unlocked level. This is part of a wider cleanup of redundant lookups and accessors. The label should still turn white when unlocked and dim when locked.

The selection handler reads "UnlockedLevels" from PlayerPrefs. If SelectedLevelNo is at or below that value, it sets the mission label white, hides LockText and shows PlayButton. Otherwise it sets the label to white with alpha 20/255, shows LockText and hides PlayButton. Both branches reach the colour through LevelMissionLabel.GetComponent<Text>(). The field only ever serves as a Text here, so I want to hold it as a Text and set .color on it directly. This matches the other small tidy-ups: plain gameObject instead of transform.gameObject, and Debug instead of UnityEngine.Debug. I prefer this to caching the component in Start, because caching would keep a second field for something the inspector can supply directly.

The field declaration probably has to become a Text. Changing a serialized field's type can drop the reference already assigned in the scene, so the inspector assignment needs a look and may need to be reassigned. Nothing else in the branch logic changes. A check should pin down both cases. A locked level gives the label alpha 20/255, shows the lock text and hides the play button. An unlocked level gives a fully white label and shows the play button.